The symbol settings editor cannot tell whether it actually holds a symbol it is able to edit. Callers must piece that together themselves. Its line symbol property may also not reflect the line symbol the model works with. The dialog needs one dependable answer to "is this editable?" and an accurate line symbol.

Right now `LineSymbol` is a get-only auto-property that is separate from the `_lineSymbol` field the view model keeps. Unless the constructor assigns both, a binding to `LineSymbol` probably sees a value that differs from the one the editor works with, possibly null. I'll make the property return `_lineSymbol` directly so there is only one source of truth.

The model can be unable to edit in two cases: `_symbol` is null, or the symbol is a kind flagged by `IsUnsupported`. I'll expose a read-only property that combines both, so the view and any callers don't have to repeat the two checks.

The property is computed and raises no change notification. If `_symbol` or the unsupported state can change after construction, bindings need a refresh, and that still needs a look.

The `Apps` and `Commands` usings look unused here, as they do in sibling view models, so I'll drop them.

Tests should cover these cases:
- The validity flag is false for a null symbol.
- It is false for an unsupported kind.
- It is true for a supported symbol.
- `LineSymbol` returns the field's value.